LLFC_API_URL is loaded with the value of the MARKET_PRICE_FROM_LLFC flag instead of its own configuration entry. As a result, any call to the LLFC API goes to the wrong address. It should read its own configured URL so market price lookups reach the right endpoint.

In PopulateConfigParams, MARKET_PRICE_FROM_LLFC and LLFC_API_URL both call GetConfigParamValue with the key "MARKET_PRICE_FROM_LLFC". So the URL field holds whatever the flag holds, which is probably a yes/no style value and not an address. This is a copy-paste slip. The fix is to look up "LLFC_API_URL" for that field. I have no reason to add fallbacks or validation here. The neighbouring numeric settings are getting try/catch defaults because Convert.ToInt32 throws on missing keys. A string read does not throw, so nothing similar is needed.

Config sources, meaning the database or config table and the test fixture, probably need an LLFC_API_URL entry, and someone should check that they have one. A test should assert that ConfigManager.LLFC_API_URL equals the URL configured in the fixture, which is "http://127.0.0.1:8736/". That pins down that the field no longer mirrors the flag.